The run HUD and a few other boxes built from the prefab table are missing parts the game expects. PlayerUI has no score or coin counters, so there is nothing to read the coin count or the coin multiplier from. The max-score icon needs to start hidden, as it would be authored, and a spec currently cannot say that. The strength box has no item slots, the charge tip has no particle child, and there is no "leave" variant of the quick-change item to place. Runs should build these parts as the real prefabs would, so pickups, tips and the HUD can be exercised end to end.

The table maps prefab names to specs. The first ';'-separated part lists the root's tokens, and each further part is "child/path: tokens". A token is a component type name, a "#Tag", "trigger" (a trigger BoxCollider), "wide", or "field=value", which sets an array field's count or a field's value. The parser walks the tokens in order on each object. The PlayerUI spec today only builds MissionState with its star counts and icons, and PlayerInfo with the five heart sprites. There is no ScoreCount or CoinCount child, so anything that looks up "CoinCount" or "coinMultiText" by name finds nothing. The run tests expect CoinCount to show "1" after a coin and coinMultiText to show "X2" after a multiplier.

For PlayerUI I am adding ScoreCount and CoinCount children. Each gets a tk2dTextMesh plus a component of the same name, and CoinCount/coinMultiText gets a text mesh. ScoreCount/MaxScoreIcon gets a tk2dSprite. That icon should be switched off until a new best score turns it on, and no token can express this today. I could have the component hide its own icon, but that puts a table concern into game code. It would also run at a different moment than an authored inactive object. A new "inactive" token that calls SetActive(false) fits the existing grammar and can be reused. I add it next to "trigger" in the same token chain and document it in the header comment.

Order matters here. Tokens are handled left to right, so "tk2dSprite inactive" adds the sprite first and then turns the object off. Components on an inactive object probably will not get Awake or Start until something activates it, which is how an authored inactive child behaves, so that is what I want. The token is only meant for children. On a root it would hide the whole spawned object, and I leave that to whoever writes such a spec. The check is an exact string compare, so it cannot clash with a component name or a field=value token.

The other gaps are smaller. StrengthBox gets "strengthItems=3", so StrengthBoxManage has three array slots. I should check that the manager indexes exactly that many. TipsChongNeng gets a chengNeng2 child with a ParticleSystem and a MeshRenderer, probably because the tip toggles or plays it. I add QuickChangLeave as an item that reuses QuickChang with curChangType=Leave. I need to confirm that the field value parser resolves "Leave" against the field's enum type, and that placing it by this name is what the run tests use.

None of this changes how existing specs parse. "trigger", "wide" and the rest keep their branches, and the new branch only adds a case. I still need to check whether anything else spawns PlayerUI and assumes those children are absent. That seems unlikely.

Tests should confirm the following. After a coin the CoinCount text reads "1", and after a multiplier coinMultiText reads "X2". MaxScoreIcon exists but is not activeSelf when the run starts. The strength box comes up with three item slots. Placing QuickChangLeave in a run works like the quick change with the leave type. A direct check of the parser, where "inactive" on a child leaves it inactive while its components are still present, would pin down the token itself.